The editor control for the "remove empty rows" step still uses the old transformation vocabulary and the old API of the column-name picker. The contracts have moved from the Transformations namespace to Actions, and the step type is now named as an action. Because of that, this control no longer lines up with the rest of the code. It should be renamed to follow the action naming and should talk to the current action contract and the current picker API. Its behaviour must not change: the mode list, the prevalidation handling and the ignored-column list should all work exactly as before.

Right now the control derives from ActionEditorBase, but in every other respect it still speaks the transformation vocabulary. It imports Morph.CSContracts.Transformations and casts GetAction() to RemoveEmptyRowsTransformation. It drives ctlIgnoreColumnNames through SetLocalMode, Load and GetItems. When the first input is not calculated yet, it shows lblPrevalidation, puts the picker in local mode and loads it with a null source. Otherwise it loads the picker with FirstInput.Dataset.FieldNames. The contracts this code depends on are being renamed to actions, so the control has to follow them or it will no longer fit the surrounding code.

I'll rename the class and its constructor to RemoveEmptyRowsActionControl. The import becomes Morph.CSContracts.Actions, and CastedAction returns RemoveEmptyRowsAction, cast from the Action property rather than GetAction(). In the picker calls, SetLocalMode(flag) maps to setting LimitedMode, Load(source, names, true) maps to Initialize with the same three arguments, and GetItems() maps to SelectedItems. I could add shims that keep the old names, but that would leave two vocabularies side by side, so a straight rename is cleaner. The IgnoreColumnNames getter still wraps the result in a new StringCollection. Apply therefore keeps storing a copy, not the picker's live list, and the comment about that stays true. The constructor still fills rsMode from the RemoveEmptyRowsMode enum, and that relies on each item's index matching its enum value.

The other side needs a look too. The designer partial, the XAML root type and whatever factory maps RemoveEmptyRowsAction to this editor probably all still refer to the old class name and have to be updated along with it. The namespace, Morph.Controls.Transformations, stays as it is for now. A test should cover both branches. In the uncalculated case, the picker should be in limited mode with a null source and the prevalidation label visible. In the calculated case, it should be initialised from the field names. It should also check that the IgnoreColumnNames the control reads back is a separate collection from the picker's selection.